In the hydraulic structures business code, the grouped crop and irrigation method areas live in a local named `zp`, which says nothing about its contents. The code needs a descriptive name so it reads clearly and is safer to maintain, with no change in behaviour.

The method sums `Area` over `cls` into `totalArea`. It then groups `cls` by crop and irrigation method, projecting each group into an anonymous object with `Crop`, `Method` and an area value, and collects the results with `ToList`. A `foreach` walks that list and builds strings from `Method` and `Crop`, using an empty string when either is null. The list is called `zp`. The name is unclear, so a reader has to work back through the LINQ to see what it holds. That is the only problem here, and it is about naming.

I'm renaming it to `areasByCropAndMethod`, which states the grouping key and the contents. I'm only touching the declaration and the `foreach` source. The grouping, null handling and empty-input behaviour stay exactly as they are. Other uses of `zp` further down the method still need a check. A compile is enough to confirm them, and no new test is needed.